When an enemy artillery strike hits a trench, the spawned strike object is destroyed again after the trench's fire rate elapses. The strike should come down and stay, instead of being cleared on a timer tied to `fireRate`. Both trench components should behave this way.

Right now `Trench.Strike` instantiates `artilleryStrikeLaunch` at the trench position, yields a `WaitForSeconds(fireRate)`, and then destroys the instance. Both `Trench.EnemyArtillerystrike` and `TrenchNoAttackButton.EnemyArtillerystrike` pass their own `fireRate` in. That ties how long the strike object exists to the firing interval. Whatever the strike prefab does, it gets cut off once that interval ends. I want the strike simply spawned and left alone. Any cleanup or lifetime then belongs to the prefab, which probably needs a look to confirm it ends or removes itself.

The simplest form keeps `Strike` as an `IEnumerator`, so both call sites and whatever starts the coroutine stay the same. It instantiates the object and then ends with `yield break`. The `fireRate` parameter becomes meaningless, so I drop it from the signature and from both callers rather than leave an unused argument. The doc comment has to lose the "cleared when the next may come" part. A test should start the strike, run past `fireRate`, and check that the strike instance still exists.